The building menu still reads player state through older GameManager and BuildingManager accessors. The rest of the game is moving to a consolidated surface: the local player's data object, player-id based requests, the tutorials manager for unlock checks, and the new currency and event accessors. Until the menu follows, it will not line up with the rest of the code. The shop should behave exactly as it does now: which buildings are listed, shield cooldown and remaining-immunity text, the Samsung free-bundle marking, daily chest requests, and the affordability colouring on each card. It should just read the same facts from their new homes.

Today the menu pulls many facts straight from GameManager helpers. These include the user id for the daily chest request, the immunity cooldown checks and end times, whether the free bundle was claimed, the current event type, and the gold, rum and skull balances. It asks BuildingManager for a building's price type and unlock state. HUDPanel, QuickBattle and BuildingManager are being moved to newer accessors: LocalPlayerData.GetShieldEndTimeSeconds, GetPlayerId, LocalPlayerGoldAmount, LocalPlayerRumAmount, GetSkullAmount and eventActive. The menu is probably one of the last holdouts, so I need to move its call sites to the same surface.

Most of this is a one-for-one rename, and I want to keep it that way rather than reshape any logic. Both daily chest requests, the one-shot RequestDailyChest and the refresh path inside the shop card, build "/dailychest/" plus GetPlayerId(). They keep the same callbacks, the false flag and the 1000 value. The shield branches, both in the initial build and in the per-category refresh, switch to LocalPlayerData.IsTimedActive and GetTimedEndDate for the cooldown. They switch to GetShieldEndTimeSeconds for the remaining immunity. The "> TimeSpan.Zero" guard and the IMMUNITY_NONE fallback stay as they are. NetworkManager.GetCurrentUTCTime() is subtracted from GetShieldEndTimeSeconds to yield a TimeSpan, so it has to return a DateTime despite its name. HUDPanel and QuickBattle already use it that way. Why it carries that name is unclear to me, but the arithmetic is unchanged.

For the building list I take the currency from BuildingManager.GetActualCurrencyFor instead of GetPriceType. The loop still skips anything that comes back as SKULLS. BuildingManager's own logic returns SPECIAL for a decoration only when eventActive is true and the type is the current event building, and otherwise falls back to SKULLS. I should check that GetActualCurrencyFor applies that branch, so event decorations show during an event and drop out afterwards. The unlock check moves to TutorialsManager.IsBuildingUnlocked with the same level argument of 1. The event filter compares against specialEventType instead of CurrentEventType.

The free-bundle logic keeps its shape. The card is only marked when the Samsung store is active and enabled, the claimed flag is false, and the dollar price sits within the configured min/max. SF still keeps only the last one marked. The later revert to the normal green button still needs SF to be non-null with an active Free object, plus the claimed flag. Only the source of that flag changes, to LocalPlayerData.GetSamsungPurchaseUsed. The min/max price getters stay on GameManager.

The cost colouring keeps its gold, then rum, then skulls precedence, with the same sprite names. It just compares against LocalPlayerGoldAmount, LocalPlayerRumAmount and GetSkullAmount. HUDPanel adds fakeGoldAmount on top of the balance for display, but the menu's affordability check does not do that, and I am not adding it. Other files that call the old helpers still need a look. If the old GameManager members disappear, anything else referencing them will stop compiling.

For tests, I want these pinned down. With an active shield cooldown, the immunity container shows and the build button hides, in both the build and refresh paths, with the same countdown text. Once the shield end time has passed, the no-immunity text appears. The daily chest request path carries the player id. Event buildings appear only when the event type matches, and event decorations are listed during an event but skipped once they fall back to skulls. Affordability flips exactly at equality for each currency. The Samsung free marking appears only while unclaimed and reverts after claiming.